The graph control's invisible "transparent" legend field has a misspelled name, so it reads as "Transpatent" wherever it is declared, configured and added to the control's children. The typo makes the code harder to read and search, and anyone grepping for "transparent" misses it. Please correct the spelling of this field everywhere it appears, with no change in behaviour.

The control keeps a private LegendControl field that is created inline, parked off-screen at Left and Top of -1000, made visible with transparent BackColor and ForeColor, and then added to this.Controls ahead of _XLegend and _YLegend. A nearby comment says it serves as a common anchor the axis legends are tied to. The only problem is the identifier itself, _TranspatentLegend, which is a misspelling of "transparent". I want a pure rename to _TransparentLegend, keeping every assignment, the creation, and the order in which it joins Controls exactly as they are.

The field is private, so references should live only inside this class. Within this file I count the declaration, five property assignments in the constructor and the Controls.Add call, and all of them get the new name. Other members of the class that I haven't reread yet may touch the field too, so I should search the whole project for the old spelling before finishing. Nothing about runtime behaviour changes, so a successful build is the real check, and beyond that the graph should still show its axis legends the same way.